The Excel label generator repeats the bare number 1 to mean two different things: the style index of the bordered cell format every label cell uses, and the border entry that each cell format in the stylesheet points to. Nothing ties these repeated values together, so changing or reordering the stylesheet risks updating some places and missing others, which would produce labels without borders or with the wrong formatting. I want these references to have clear, single definitions while the generated workbook stays exactly the same.

Right now the row-building code passes a literal 1 to CreateCell as the style index, and the stylesheet setup writes BorderId = 1 in the normal, bold, italic and underline cell formats, as well as in the formats built in the per-font loop. The ones in the stylesheet all mean "the bordered border entry". The one in CreateCell means "cell format 1", a different table. Because both are the same digit, it is easy to confuse them or to change only some of them.

I am giving each meaning its own name. STYLE_BORDER is the cell format index for the cell, and BORDER_STYLE_ID is the border entry that the formats reference. Using one shared constant for both would hide the fact that they index different collections. If the two constants do not exist yet, I define them both as 1 so the output does not change. The comment above CreateCell still says "cell format 1", which stays correct as long as STYLE_BORDER is 1. While I am in this code I also drop the explicit (uint) cast on the alignment Indent. A build check should confirm that the literal converts to the property type on its own.

This is a pure refactor, so a test should pin down the current workbook. Every label cell should carry style index 1. Every cell format the generator emits, including the per-font ones, should have BorderId 1 with ApplyBorder set. The alignment should have indent 1, left and vertically centred, with wrap on. Comparing the styles part generated before and after the change would catch a mismatched BORDER_STYLE_ID.